When the subcarrier amplitude map is edited from the property grid, choosing a user-defined file and clicking OK does not keep the file name, so the chosen file is lost when the dialog is opened again. The filename box and its label also stay on screen when the default map is selected, where they mean nothing. Both should follow the current selection.

When the form commits its edits, it copies the working newSubCarrierAmp into subCarrierAmp. It copies the type and clones the per-band amplitude arrays, but it never copies filename. A user-defined selection therefore comes back to the property editor with the right amplitudes and type but a stale or empty filename. The fix is one more assignment in that commit block, next to the type copy. filename is a reference, but strings are immutable, so plain assignment is fine and it needs no Clone like the arrays.

In the selection switch, case 0 (default) clears textBoxFilename.Text, and the user-defined case fills it and moves the caret to the end. Neither case changes visibility. I'll hide labelSubCarrierAmplitudeMapUserFile and textBoxFilename for the default case and show them for the user-defined one, so the two always match. It's worth checking whether the other selection cases also need to set visibility, and what the designer's initial state is. A test should load a user file, click OK, reopen the form on the returned value, and confirm the filename is still there. It should also check that switching back to default hides both controls.